On machines whose regional settings put the day before the month and separate dates with dots, such as German, the affair list comes back wrong for a date window. Querying today's affairs should return the same results under any system culture.

GetAffairList adds the date window to the SQL text as #...# literals. It builds them with string.Format and no format provider, so dtBegin and dtEnd take the current culture's default DateTime form. The other conditions go in as parameters. Under de-DE that gives day-first, dot-separated dates inside the #…# literal, and the database probably misreads them or rejects them. It expects month/day/year. I fix the formatting by passing CultureInfo.InvariantCulture to that string.Format, which gives month/day/year regardless of the thread culture. I also update the comment. Turning the window into parameters would be cleaner, but it would mean reworking how GetCondition assembles ilstPara, so I keep the literal.

In the existing test, which expects "今天" and "每天" for today's window, I check the result first under the normal culture. Then I switch CultureInfo.CurrentCulture to de-DE and run the same query. I restore the old culture in a finally block so other tests aren't affected, and I assert the same two names come back.